The test type signature on a test's information is declared nullable, even though every stored test has a type. Because of this, the code that opens a focused test in its viewer and the code that prepares the selected tests for export both have to unwrap the value. A test saved without a type makes them throw instead of simply finding no plugin. The signature should be a plain GUID, with an empty GUID meaning "no type". The patient management code should use it directly, so a missing type no longer crashes the viewer or the export.

Right now this class reads `_focusedTest.TestTypeSignature.Value` when it looks up both the test plugin and the test viewer plugin for the focused test. It also reads `audiologyTestInformation.TestTypeSignature.Value` when it builds a throwaway viewer view model for each selected test. If a test has no signature, these reads throw `InvalidOperationException` before any of the null checks around the plugins get a chance to run. The signature is becoming a non-nullable `Guid`, so these call sites should pass the value straight to `TestPluginHelper.GetTestPlugin` and `GetTestViewerPlugin`. Elsewhere, callers already treat `Guid.Empty` as "no type", for example the reports code that now tests `!= Guid.Empty`. A test without a type probably just produces no plugin. The existing `testPlugin != null` check and the `?.CreateViewModel()` chain already handle that case, so nothing else needs guarding.

The list of distinct test types needs more thought. Today it is a `List<Guid?>` because the property was nullable. The code after it probably still relies on that element type, for example when it passes the list on or compares entries with the nullable values it reads elsewhere. I could retype everything downstream, but that widens the change for no benefit. Casting each signature to `Guid?` inside the `Select` keeps the list's type exactly as it is. `Distinct` behaves the same on the wrapped values, and the emptiness check that follows is not affected. I still need to check that nothing later filters out null entries and expects that to drop untyped tests, because those will now arrive as `Guid.Empty`.

While I'm in the file, I can drop the usings for Scripting, Scripting.ViewModel, Serialization, Serialization.Archiving and the BRANODEX extension methods. They appear to be unused, so I'll confirm the file still compiles without them. A test should check that opening a focused test whose signature is `Guid.Empty` does not throw and simply loads no viewer. It should also check that building the selected-test dictionary from tests of several types groups them correctly.